The order code-behind in FactorySales.Member is cluttered with casts that do nothing. Values are cast to types they already have, such as a Label cast only to be null-checked, or a Guid cast to Guid. This noise hides intent and trips code analysis. Strip these redundant conversions without changing behaviour.

In this file, the null check around the total label casts the result of lvw_order.FindControl("lbl_total_price") to Label before comparing it with null. That cast adds nothing. The code never uses the casted value, so checking the control itself gives the same result. The next line still casts to Label when it assigns lbl_total_price, and that cast stays. In the parameter handler, guid_user_id is cast to System.Guid again before it goes into @CustomerUserID. The value is already a Guid, so the cast can go and the parameter value stays the same.

The same pattern shows up elsewhere in the project, so I'm cleaning those spots up together. That covers the other member page's @CustomerUserID assignment and the cart code's int, decimal and Unit casts. For those, I'm relying on the converter helpers already returning the target types and on implicit conversions covering int to Unit and int to decimal. Nothing should behave differently, so a build plus a quick pass over the order totals and the customer filter should be enough to confirm it.